The unlocked-heroes selector treats a Neutral faction request as "return every owned hero", so there is no way to list only heroes whose faction really is Neutral. Neutral should filter like any other faction, and returning all owned heroes should need an explicit "all" request.

InventoryBasedUnlockedHeroesSelector walks the local inventory and adds each item's key when HeroDataService.GetHero(item.Key).Faction equals forFaction, or when forFaction is FactionType.Neutral. That second clause overloads Neutral as a wildcard, so a caller asking for Neutral heroes gets everyone. Since FactionType has an All value, the cleanest fix is to make All the wildcard and let Neutral fall through to the normal equality check. I prefer this to adding a separate boolean parameter or method, because the enum already carries the meaning and the selector's signature stays unchanged. The summary comment needs to say All instead of Neutral.

Callers that currently pass Neutral to mean "everything" will quietly start getting only Neutral heroes, so I still need to search for those call sites and switch them to All. The per-item try block stays as it is, so lookups that throw are handled the same way as before. A test should check three things: All returns every owned hero, Neutral returns only heroes whose Faction is Neutral, and any other faction returns only its own heroes.